The salary report's full-name formatting wraps one string.Format call inside another whose "{0}" format adds nothing. It is hard to read, and it hides what the names actually look like. The name output should stay exactly the same: "Ann.Lee", or "Ann" when there is no last name.

In the loop over data.Rows, the "fullname" cell gets one of two values. If emp_lastname is null or empty, it is emp_firstname alone. Otherwise it is emp_firstname and emp_lastname joined by a dot. In both branches the real format call sits inside an outer string.Format("{0}", …). That outer call just returns the string it is given, so it adds nothing and makes a reader wonder whether it was meant to do more. I'll remove the outer layer and keep the inner call unchanged. That leaves "{0}" on the first-name value and "{0}.{1}" on the two names.

The result does not change. The inner call already turns DBNull or other values into strings the same way, and the branch condition and the comment above it stay as they are. Nothing else needs editing. A test should check that a row with a last name gives "Ann.Lee", and that a row with an empty or null last name gives "Ann".